Searching with only some query parameters fails. For example, a request with just a category and no province, city or search text does not return matching ads. Bad input such as a price of "3,000" is silently swallowed and still answered with a success response. Logged-in users who filter without typing any search text also get a "not found" entry recorded for that empty search. This should work the same on both search actions.

In SearchResult, each filter is skipped only when its value is the "All …" sentinel or an empty string. A parameter missing from the query string arrives as null, so the check passes and the lambda calls `province.ToUpper()` (or `location`/`category`) on null. That probably throws once the query is enumerated. The catch block only copies `e.Message` into a local, so the failure is hidden and callers never see a proper result or an error. I'll treat null like empty for province, location and category. In the catch I'll rethrow instead of swallowing. Unparseable input like `to=3,000` then yields a non-success status rather than a misleading page. Rethrowing changes behaviour for every error path in this action, so I'm accepting that.

The `not_found` record for logged-in users with zero results should be written only when `search_ad` is neither empty nor null. Filtering by category alone shouldn't log a phantom search. The sibling Search action has the same catch-and-swallow and the same `not_found` condition, so it gets the same treatment. Tests should cover a category-only request returning the ad, both actions failing on a comma price, and a category-only Search by a logged-in user leaving the popup unaffected.